When a property-sheet load fails, the error is silently dropped and the user sees nothing. A late completion can also land on a container that has since been replaced or disposed. Failed loads should show their error in the container, and stale completions should do nothing.

Right now the completion callback marshals back to the form's thread through dispatcher.Invoke and calls m_Container.SetChildContent(extenderProvider, extender). It always reads the field, and by the time it runs the field may point to a newer PropertiesContainer created by a later load. The callback doesn't check whether the container is disposed either. It also never looks at exp, so an exception from the runner goes nowhere. I'll capture the container in a local right after creating it. In the callback I'll bail out if m_Container no longer matches that local or if it's disposed, so an older run can't overwrite a newer one. I'm choosing this identity check over cancelling the runner because it stays local to this method.

For errors, I'll still call SetChildContent and then, when exp is non-null, call container.ShowUnhandledException(exp.Message, exp). I believe that method also logs the exception, but I still need to check that. Tests should cover three cases: a failed run shows the message, a superseded container is left untouched, and a disposed container is not touched.